Building a parent polar bear for a test scene is written out by hand in more than one test class. BearTests repeats it inline, and EnemyTests keeps its own private helper. We want one shared way to build it in the test builder, so the tests stay consistent and don't drift apart.

Today EnemyTests has a private static Parent(polarBear) helper. It creates a "Parent" object tagged "parentBear", adds an Animator and a parentPolarBear, wires hitBox and polarBear from the bear, and gives it a "Scars" object. BearTests does the same setup line by line inside the seal/cubs/trash test. The duplication is the problem: if parentPolarBear gains a required field, each copy has to be fixed separately. The natural home is the static Build class, which already provides Object, Bear, Wired and similar helpers. So I'll move the helper there unchanged and keep the same name and return type.

After that, EnemyTests drops its private copy, and both of its call sites switch to Build.Parent. BearTests replaces its inline block with the same call. Its cub currently points its parent field at the local GameObject, so it needs parentBear.gameObject instead. The behaviour should stay exactly the same, so the existing tests passing unchanged is the check.